In the inpatient order view (住院医嘱查看), selecting a patient loads only the orders for whichever tab is open. Switching between long-term and temporary orders shows nothing until the user presses 刷新, and the page boxes do not follow the tab. Both tabs should be filled at once. Printing a tab that has no orders should just report that there is nothing to print.

Today the refresh request passes an OrderType of 1 or 2, chosen from whether tab_OrderList.SelectedTab is tab_OrderLong. So OrderList only ever holds one kind of order. The designer also wires the handler to TabIndexChanged, which fires when the control's tab order changes, not when the user picks another page. As a result, switching tabs neither refreshes the grid nor updates the page combo. I will drop OrderType from the request so that one load brings back both kinds, and I will hook the handler to SelectedIndexChanged. I am not adding a second request per tab switch, because loading once is simpler and stays consistent.

Once both kinds are loaded, OrderList can be non-empty while the visible tab has no rows. Print currently checks only for null, and later calls orderData.First(), which would throw. So Print must also return with "没有可打印的数据" when no order matches the current tab's type. The old comment about ResetPageNo then becomes stale and needs rewording. A test should check that one refresh fills the long grid, that switching to the empty temporary tab clears the page items, and that printing there opens no dialog at all.